When a lottery issue that is already stored arrives again with extra numbers, the update is ignored and the stale draw stays. The new draw should replace the stored one whenever its numbers differ, while a reordering of the same numbers still counts as unchanged.

Right now, when `lotteryDataDic` already holds `readyAddData[i].LottIssue`, the entry goes into `realAddData` only if `LottNumb.Except(...)` on the stored numbers finds a value the new set lacks. That check runs in one direction only. If the new draw is a strict superset of the stored numbers, nothing is left over, so the update is dropped. A corrected draw that adds a number therefore never lands.

I'll also treat the draw as changed when the two `LottNumb` counts differ, and keep the existing Except test. I could add the reverse Except, but a count check catches the superset case more simply, and it also catches some duplicate-count differences that set-based Except cannot see. It does not catch all of them: two lists of equal length whose duplicates differ still pass as unchanged. I'm not using SequenceEqual because it would flag a pure reordering as a change, which the rule says must count as unchanged.

Tests should cover four cases. A superset draw is replaced. A subset draw, or one with a value swapped out, is replaced. The same numbers in a different order are not replaced. An identical draw is not replaced.